In the manure analysis log, relabelling a log row's sample so that it falls into the next crop year (for example, a summer sample changed to Fall) and then leaving the cell can corrupt the averages grid for the year on screen. That grid should stay as it was, because the moved row no longer belongs to the displayed year.

AddAverageRecord looks up the average-grid row matching log row rr's source, year and season. When no match exists, it adds either the stored average or a clone of the log row, and it only shows new rows when they belong to the displayed crop year. At the end, though, it sets avgRowIndex to GridDataSourceAvg.Count - 1 regardless of year. For a row that has moved to another year, nothing is appended to the shown grid, so the caller gets the index of whatever row happens to be last. The caller then probably updates that unrelated average.

The smallest fix is to assign the last index only when CurrentCropYear equals currentYear, leaving avgRowIndex at -1 otherwise, and to document the -1 in the summary. Callers still need a check to confirm they treat -1 as "no row to touch". A test should load three 2024 samples, select the season-3 average row, relabel a summer row so it moves to the next year, leave the cell, and assert that the displayed averages are unchanged.